Cloud saves through Play Games misbehave in several ways. Total play time grows much faster than real play, because every save seems to add the whole time since app start again. Picking a new slot in the save UI can fail to commit, and backing out of or failing in that UI brings it straight back up. A load whose bytes cannot be read can still replace the data in memory with nothing. Loading should also build only the save bundle and the types its fields hold, and refuse anything else, both here and in the local save loaders.

The cloud save helper keeps one bundle in memory and writes it through PlayGamesPlatform's SavedGame client. Each commit builds a metadata update whose played time is the slot's TotalTimePlayed plus Time.realtimeSinceStartup cast to whole seconds. That counter starts at app launch and never resets, so the second save in a session counts the first stretch again, and each later save adds still more. The fix is to remember when play time was last written. I'll keep a static float savedPlayTime, set it to realtimeSinceStartup whenever a new slot is created or an update commits, and add only the difference on the next commit. The new-slot path keeps adding the full uptime once, which is right for a slot that starts empty, and then it sets the marker.

CreateNewSaveData commits against whatever metadata the selection UI hands back. A slot the user has just chosen is probably not open yet, and committing to an unopened slot won't work. So when IsOpen is false I'll pass the slot to OpenSavedGame with CreateNewSaveData as its callback and return. The second call gets an open slot and carries on to the commit. If opening fails, the callback probably never fires, so there is no loop, but I still need to check how OpenSavedGame reports failure.

In the selection callback, the default branch of the status switch calls ShowCloudSaveUI(callback) again. A cancelled or failed selection then shows the same UI at once, so the user can't really get out of it. I'll leave that branch empty. The user closes the dialog and nothing more happens. Callers that waited for a result will simply not hear back, which seems better than the UI reopening.

In the read path, the current code checks only reqStatus and then assigns FromByteArray(data) to currentSaveDataBundle. FromByteArray catches deserialization errors and probably returns null, so bad bytes wipe the in-memory bundle and still trigger updateFileSystem and completeToUpdate. I'll deserialize first into a local and need both Success and a non-null result before assigning. Anything else falls into the existing failure branch. Because the call now runs before the status check, I must confirm FromByteArray copes with null or empty data from a failed read, including where the MemoryStream is built relative to the try.

For deserialization, BinaryFormatter will build any type the stream names. The bundle holds only its own type and the types of its fields. I'll add a generic SerializationBinder, SaveDataBinder<TData>, that walks TData's instance fields, public and private. It skips fields marked NonSerialized, strips arrays down to their element type, and stops at primitives and enums. BindToType matches only on the full type name, so an assembly rename doesn't break old saves, and it throws SerializationException for anything else. The existing catch turns that into a failed load. I'll set the binder in FromByteArray and in the two local loaders, for PlayData and the generic TData. One risk is that generic collection fields such as List<T> name internal types, like comparers, that the field walk may not gather. Any bundle that uses collections needs checking against real saved files.

Tests should pin these points. Two commits a known number of seconds apart add only that gap to TotalTimePlayed. An unopened new slot is opened before it is committed. A cancelled selection does not reopen the UI. Corrupt data leaves currentSaveDataBundle unchanged and does not call completeToUpdate. The binder round-trips each bundle type, including nested and array fields, and rejects a stream that names a type outside the set.